Clicking the panorama window tool reports that the Server URL, Username and/or Password are missing even when all three are filled in on the login window. A user with complete credentials but no publication should instead be told that the publication is missing.

When no publication is loaded, the tool decides whether the window may open by checking CheckPanoramaViability() or whether the server URL, username and decrypted password are all non-empty. The server URL is read with Config.GetConfigKey("serverUrl"), but the setting is stored and set elsewhere as "serverURL". Key lookup is probably case-sensitive, so this lookup comes back empty. The credentials branch then never passes. The code never reaches the inner check on the "publication" key, and the user always gets the credentials message. The fix is to read "serverURL", the same key the rest of the settings code uses. I am not adding a fallback to both spellings, because that would hide a wrong key.

A test should cover both messages in one run. First, with serverURL empty while username and password are set, the credentials message appears. Then, with serverURL set and publication emptied, the publication message follows. In both cases no tool becomes current. I should still search the project for other lookups that use "serverUrl".